When DoDeleteFile cannot remove a file and the fallback of scheduling its deletion at the next boot also fails, it still returns 2, as if a boot-time delete were pending. In that case it should report that the file stays (0), so callers and logs show the real outcome.

Today, when the direct delete fails, DoDeleteFile calls MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT to queue the file for deletion at boot. If that call fails, it logs "Cant SET  BOOT DELTE". Control then reaches the later checks, and if none of them returns 1, the method returns 2 without condition. The comment there says only a boot-time delete was scheduled, and that is false when MoveFileEx failed. The cause is that the result of MoveFileEx is used only inside the if and then dropped. I'll keep it in a local, bootDelete, and end with bootDelete ? 2 : 0. Calling MoveFileEx again or doing a separate check later would be redundant.

The test with the immutable folder currently expects 2. On that host the boot queue can't be set, so the test should expect 0, confirm the file still exists, and check that VIRLOG.log ends with the failure message.